In the ROS "read by details" (RosCtiPodleUdaju) wrapper, the local variable holding the ISZR web service proxy is called `iszrLogin`, in both methods that send the request. The name is misleading: the object is the RosCtiPodleUdaju service client, not a login. It is passed to the request-info helper, used for the call, logged on failure and attached to the E22 exception. The variable should get a name that says what it is, matching the sibling ROS wrappers that are being brought in line. Behaviour, logging and error codes must stay exactly as they are.

Both request-sending methods in this class, PosliZadost and the second one below it, start the same way. They create an `IszrRosCtiPodleUdajuService` and store it in a local called `iszrLogin`. That object then shows up in four places in each method. It is the last argument to `Spol.VytvorZadostInfoWS` when the common request info is built under code "E22". It makes the actual `IszrRosCtiPodleUdaju(request)` call. In the catch block it is logged with the request through `Common.UlozLog`. Finally it is handed to the `EGONException` thrown with code "E22".

Nothing in those uses has to do with logging in. The name probably carries over from copy-pasted code, and it makes a reader think an authentication object is being passed around. That is confusing right where the proxy goes into `VytvorZadostInfoWS` next to the login and authorization tokens. The sibling wrappers for RosCtiSeznamIco and RosCtiPodleUdaju2 have the same pattern with the same misleading name. All of them should end up using one consistent, descriptive name: `iszrWebService`.

I am keeping this a pure rename of the local in both methods and not restructuring anything. One tempting alternative is to pull the shared setup of the two methods into a helper. The duplicated blocks suggest it: proxy creation, copying `ZadostInfo` field by field into `RosCtiPodleUdaju.ZadostInfoIszrType`, and the try/catch. That would be a behavioural refactor hidden inside a naming fix, though, and the same shape repeats across several service wrappers. If that is worth doing, it should be done separately for all of them. Another option is to rename to something like `proxy` or `client`. But the name has to match across the ROS wrappers, so I'll use the same one they use.

The rename has to be complete within each method, or it won't compile. Each method has five occurrences: the declaration, the `VytvorZadostInfoWS` argument, the service call, the `UlozLog` array and the `EGONException` argument. The two methods declare their own locals, so there is no shadowing to worry about. The variable name never becomes part of what is logged, because `UlozLog` receives an unnamed `object[]`. So the log output should not change. The comments around the catch block describe the request and the proxy, not the variable, so they can stay as written.

The other places to touch are the parallel wrappers: RosCtiSeznamIco with code "E29", and both methods of RosCtiPodleUdaju2 with code "E259". They need the identical rename so the family reads the same way. I should also search the project for any remaining `iszrLogin` locals in other ISZR wrappers. A leftover would undo the point of the consistency, and I'd rather know than assume.

There is no new behaviour for a test to check. What matters is that behaviour stays the same. An existing or added test on each method should still show four things: the same proxy instance is what `VytvorZadostInfoWS` receives, the request still goes through `IszrRosCtiPodleUdaju`, and on a failing call both `UlozLog` and the "E22" `EGONException` still get that proxy. A clean build of the whole solution is the main check, since a missed occurrence simply won't compile.